On the shipped world map, a human player who leaves the last room and then walks from room 2 back across the edge into room 1 should receive mask 15. It should be worn at once and recorded as unlocked in the save. The save file should also land in the per-user config location, so unlocks persist where players expect. Both behaviours need test coverage.

The existing test already checks that picking up mask 7 sets Player.MaskSprite and adds 7 to Save.Read().unlocked_masks. It does not check where the save ends up on disk. I'll assert that a save.txt exists under a MaskGame folder inside the directory named by XDG_CONFIG_HOME. That pins the storage location and not just the round-trip through Save.Read. The test fixture probably sets that variable to a temporary directory. I still need to confirm that, or the assert could touch a real user config.

The mask 15 reward depends on the real level layout, so the new test loads Content/levels/world.txt from AppContext.BaseDirectory rather than a hand-written map. The content file therefore has to be copied to the test output. The test grows the player to human form, places them 30 units left of room 5's left bound at its entrance height, and walks right for 20 steps. It checks that the player is then in room 5 and does not yet wear mask 15, which guards against the mask being granted too early. It then places them 30 units inside room 2's left bound and walks left into room 1. At that point it asserts that the form is still human, the sprite matches new Mask(15).sprite, and 15 appears in the saved unlocked masks.